The profile popup opened from the play screen, game over screens, tournament screens and friends list can briefly show stale or incomplete figures, such as badge counts, for the player being viewed. It should only appear once all of that player's statistics are filled in.

Right now the method that receives a player's profile data sets isviewprofile to true partway through. It does so after numtotal and numwinconsec but before numwintour, numtotaltour, vip and the per-mode badge counts from ShareNetWork.getsohuyhieumodeplayer. The flag is probably what the drawing code checks to show the profile view. If that code runs before the method finishes, for example when the network callback is not on the main thread, it can render the new player with the previous player's badges. I still need to confirm which thread calls it.

The simplest fix is to raise the flag as the very last statement, so it acts as a "data ready" signal. I'm not adding locking or a separate ready state. The same handler is copied in GameOverTour, FriendsControl, StartTour, ViewTour and GameOver, so each copy gets the same reordering. A test should check that isviewprofile is never true while any badge count still holds the previous player's value.